The pool-returning code calls `.gameObject` on values that are already `GameObject`s before passing them to `ObjectPoolManager.Instance.Release`. The redundant property access adds noise and an unneeded extra call on the return path. It should be removed while pool release behaves exactly as before.

In `ReturnInPull`, and in the similar block further down, `objToDelete` is a `GameObject`. After it is taken out of `spawnedObjects`, the code calls `ObjectPoolManager.Instance.Release(objToDelete.gameObject)`. On a `GameObject`, `.gameObject` just returns the same object. So the access does nothing except suggest the variable might be a component, which misleads readers. Probably the variable was once a `Component` or `Transform` and the access was left behind when the type changed.

The fix is to pass `objToDelete` straight to `Release` at both call sites. The null check and the `spawnedObjects.Contains` guard stay as they are. Nothing else in this file needs to change. The same kind of cleanup, dropping temporaries that are returned right away, is happening elsewhere in the codebase. A test should check that after `ReturnInPull` the object has left `spawnedObjects` and the pool receives that same instance. It should also check that an object not in `spawnedObjects` is never released.